The SPED Fiscal versus NF-e XML audit gives wrong results. Running the import twice in one session adds the second run's data to the first. The SPED side is built from the C190 summary records rather than the C170 item lines, so item-level comparison does not work. XML notes come back with wrong model, series or access key. Quantities and ICMS rates written with a dot decimal become hugely inflated numbers. Registering new products on 29 February fails. Each run should start clean and compare items, and XML values should read correctly whatever the machine's regional settings.

Right now the import entry point clears dc.listaEmpresas and reloads the companies, but it leaves lista_Historico_de_lancamentos_sped and lista_notas_sped_por_chave alone. ImportacaoSpedFiscal_Aproveitou_ou_nao_Credito never clears them either, on purpose, so that data can build up across the files of one folder. So a second run appends to the first and every entry is doubled. I want them emptied once per run, at the entry point, before the path is resolved. They stay uncleared inside the per-file method so that a folder still builds up across its files. The summary comment then has to say "across the files of a run" rather than "across runs", and the listar_arquivos_sped comment can no longer claim to be the only place in the class that clears a history list.

In the SPED reader, the history entries are built when cST equals "C190". C190 is the analytic total per CST, CFOP and rate. It has no item or product code, so the per-file 0200 product table and per-item matching against the XML make no sense there. The item lines are C170, which follow their C100 and take COD_PART and the other note data from it through the shared variables. I am changing the test to C170 and fixing the comments that describe C190 taking data from the nearest C100. The field indices used inside that block still need a check against the C170 layout, because they were written for the other record.

On the XML side, files are read with Encoding.Default, but NF-e files are UTF-8, so accented names in RazaoSocial come out garbled. The capture groups read from the <ide> regex also look misaligned: modelo comes from group 1 and Serie from group 2. The pattern itself still needs a look to confirm that groups 2 and 7 are the right ones. For the access key, I think a direct search for Id="NFe" followed by 44 digits is more reliable than relying on one group of a long pattern. That search runs against the whole content, so it gives the same key for every <ide> match, which is fine for one note per file.

The number parsing is plainly broken. For quantity, any value with a dot has all its dots removed, so "10.5000" becomes 105000. For the ICMS rate, dots and commas are replaced with "0", so "18.00" becomes 18000. XML decimals use a dot. I am only removing dots when a comma is also present, where the dots are thousands separators. Then I turn the comma into a dot and parse with CultureInfo.InvariantCulture, so a pt-BR machine does not read the dot as a grouping sign. The first aliq_icms assignment still parses with the current culture. It is overwritten whenever the text has a dot or comma, but if that culture-dependent parse can throw first, it needs a look. The later "0.0000" check stays as it is.

When a product is registered, data_final is built as new DateTime(2100, today's month, today's day). 2100 is not a leap year, so on 29 February this throws. AddYears by the difference moves the date to 28 February and otherwise keeps the same result.

Tests should pin down these cases. Two runs in a row give the same counts. A SPED file with C100, C170 and C190 yields one entry per C170 and none for C190. A UTF-8 XML keeps its accents and gives the right model, series and 44-digit key. "10.5000", "1.234,56" and "18.00" parse to 10.5, 1234.56 and 18 under the pt-BR culture. Product registration with the date fixed on 29 February 2024 gives 28 February 2100.